When a second street item is picked up shortly after the first, the pickup notice vanishes early because the first pickup's timer hides it. The notice should stay visible for the full wait after each pickup, so players can read what they just got.

Right now HideTextAtherFewSecs waits waitTime and then sets streetItemText.enabled to false without checking anything else. Each pickup presumably shows the text and starts its own coroutine. So if a second pickup happens while the first coroutine is still waiting, the first coroutine wakes up and hides the text. The second item's notice is cut short, and the second coroutine later just disables text that is already hidden. The doc comment states exactly that. One option is to keep a handle to the coroutine and stop it before starting a new one. But that needs changes wherever the coroutine is started, and those call sites may live in other code I would have to check.

Instead I tag each call with an incrementing counter, pickupCount. When a coroutine wakes, it hides the text only if no newer pickup has started since. This keeps the fix inside this method, and stale coroutines simply do nothing. The counter could overflow only after an enormous number of pickups, which doesn't matter in practice. A test should pick up two items inside the wait window and check that the text stays visible when the first timer ends and is hidden once the second timer finishes. I also update the summary comment to describe the new behaviour.